When a prescriber is saved, the residential phone gets its Sync flag from its own nested data, not from the prescriber. The phone can then end up in a different sync state than the prescriber it belongs to. Its Sync value should follow the prescriber's flag.

Right now `foneRes` is built with `TelefoneBuilder` only when both `dto.TelefoneResidencialId` and `dto.TelefoneResidencial` are non-null. It copies `ContaId`, `DataDeCadastro`, `Id`, `Numero` and `Sync` from the nested `TelefoneResidencial` object. The comment above it says on purpose that the phone takes its own Sync flag and not the prescriber's. That is the cause: whatever stale or default flag comes in on the nested phone wins over the prescriber's current `dto.Sync`.

The smallest fix is to pass `dto.Sync` to `WithSync` and keep the other fields coming from the nested object. I won't write the prescriber's value into the nested DTO before building, because that would change the input object for no gain. The comment also has to drop the wording about taking the phone's own flag. When the guard condition is false, `foneRes` stays a plain `new Telefone()`, so that path doesn't change. The other phone builders in this file probably need a look for the same mismatch.

A test should give a `dto.Sync` that differs from `TelefoneResidencial.Sync`. It should check that the built phone carries `dto.Sync` while `Id`, `Numero`, `ContaId` and `DataDeCadastro` still come from the nested phone.